On the phone PIN page, if building the PIN view model fails in the constructor, the page stays broken for as long as it lives. The exception is caught, and with no view model the bindings and PIN entry do nothing. The page should try to build its view model again when it next appears, so a passing failure at creation does not leave the user stuck on a dead screen.

The PinPhonePage constructor resolves a set of services from DependencySingleton.Instance.Container plus IMainPage from DependencyService. It builds a PinScreenViewModel inside a try block and assigns it to vm and BindingContext. If any resolve or the view model constructor throws, the catch handles it and vm stays null. OnAppearing then only null-checks vm before calling ShouldSkipToStudentList, so the page never recovers. A likely cause is a dependency that is not ready yet at construction time.

My fix is to capture the construction as a Func<PinScreenViewModel> field that closes over the constructor arguments and the container. The constructor calls it once. OnAppearing calls it again when vm is still null and resets BindingContext. The tablet page does the same through a CreateViewModels method, but a closure here avoids storing five separate fields. Edge cases: the retry in OnAppearing runs outside the constructor's try/catch, so a failure there probably propagates. createViewModel is assigned before its first call, and the null-conditional Invoke plus the existing vm?. calls still guard against a null delegate. A test should make one resolve fail the first time, then check that OnAppearing produces a bound view model and that skipToStudentList still triggers ShouldSkipToStudentList.